Test worlds start noisy by default: the shared world fixture brings in the Guide and ticks spawning unless a test class opts out. Most fixtures don't want either, so they repeat opt-outs. Make a quiet world the default, so that only tests needing the Guide or spawning ask for them.

Right now WorldFixture's constructor defaults both guide and tickSpawn to true. BuildFixture exists partly to pass guide: false, tickSpawn: false. CreaturesTests, ShopTests and QuestTests each pass tickSpawn: false and rely on the default for the Guide. So every caller switches spawning off, and the defaults describe a world nobody uses as-is. I'm flipping both defaults to false. That makes BuildFixture's explicit constructor redundant, so I drop it. BuildFixture keeps only its KeepOnlyStartKit teardown. I'll update the comments to say the world is quiet unless asked.

I'm not just adding another subclass with different arguments, because that keeps the misleading defaults. The three world tests that do need the Guide now pass guide: true instead of tickSpawn: false. Their effective settings stay the same: Guide on, spawning off. Other subclasses of WorldFixture that use the defaults would silently lose the Guide and spawning, so I still need to search for them. A test should pin down that a default fixture world has no Guide and spawns nothing, and that guide: true brings the Guide back.